The entity type enum can currently only be reached through the DomainMetaData container. Callers, including the example program, should be able to write EntityType.CardEntity directly after importing the domain namespace. Every generated entity class must still compile and register the same type identifiers.

Right now the OscKeyStoreEntity static metadata constructor passes (int)DomainMetaData.EntityType.OscKeyStoreEntity to SetEntityCoreInfo, along with the entity name string and the factory type. I am moving EntityType out of DomainMetaData so that it is a top-level type in VALNEVIK.Brivodex.Domain.LLBLGen. After that, the qualified reference no longer resolves. Entity classes sit in the EntityClasses sub-namespace, so a bare EntityType resolves through the enclosing namespace without a new using directive. I am not keeping a nested alias in DomainMetaData, because two names for one enum would invite drift.

The comment in this constructor says the identifiers must match the class and its factory. So the integer each member casts to must stay exactly as it is: enum members must not be reordered or renumbered. Every other entity class, and probably the factories and prefetch-path code that use DomainMetaData.EntityType, need the same edit, so I will search the whole project. A test should check that GeneralEntityFactory.Create(EntityType.CardEntity) yields a CardEntity, that each prefetch path reports the expected EntityTypeValueToFetch, and that an out-of-range value behaves as the example expects.